Sending a new yelp twice in quick succession, for example a double tap on send, posts it twice. A send that fails, such as when the service is offline, leaves the unsent yelp pending so it gets resent with the next save. Each send should post exactly once, and a failed one should be dropped cleanly.

Right now `AddYelpAsync` checks `isSaving` but nothing ever sets it, so the guard never applies. Every call adds a yelp to `context` and starts `BeginSaveChanges`. When the save throws, the callback only reports the error. The object stays attached to the context, so it will probably go out again with the next save. I'll set `isSaving` to true before adding and clear it at the end of `AddYelpAsyncCallback`, after both the success and failure paths. I'll pass the yelp as the async state so the catch block can call `context.Detach(result.AsyncState)` without keeping a separate pending field. The add uses `context` and the save uses `YelperStatic.App.Context`. They are probably the same instance, but I need to check.

A call made while a save is running is dropped silently and raises no completion event. Callers only wait for one. The pages also need to unsubscribe their handlers in `OnNavigatedFrom`. The new-yelp page should stay open when `e.Error` is set. Tests should cover two back-to-back calls producing one "tapped twice" line, and an offline send leaving the page on "new yelp".